Several scripts write out default vectors and rotations by hand, for example new Vector3(1, 1, 1), new Vector2(0, 0) and new Quaternion(0, 0, 0, 1). This happens in the menu hint setup and in the many santa reset and cloud-ride blocks. These literals are noisy and easy to mistype, especially the quaternion. I'd like them written as Unity's named constants, with no change to behaviour.

Right now the menu code sets the hint's localScale with a literal new Vector3(1, 1, 1). It zeroes the RectTransform offsetMax and offsetMin with new Vector2(0, 0) so the hint fills the Canvas. When the run is reset, santa gets rotation new Quaternion(0, 0, 0, 1) and velocity new Vector2(0, 0). The same pattern repeats in santa_effect, windcoll, mountcoll and both cloud-ride scripts. The quaternion one is the risky one. In Unity's constructor w is the last component, so a reader has to check the argument order to see it is identity. Quaternion.identity states that directly.

I'm replacing each literal with Vector3.one, Vector2.zero or Quaternion.identity. These return the same values, so positions, kinematic state, angularVelocity and the gift/ston activation order all stay exactly as they are. The only alternative I considered was a shared helper for the reset block. That would reshape the logic in several files, which is more than a readability pass needs. Other scripts probably use the same literals, so I'll grep the rest of the project for them. A test only needs to pin down that after a reset santa's rotation is identity and its velocity is zero, and that the hint still stretches to the Canvas.